When minigame rewards are shuffled, the reward list order changes but each reward object stays where it was placed in the scene. The shuffle has no visible effect. Shuffled rewards should physically move into the slot position and rotation they are assigned, and fixed rewards should stay in place.

Right now the shuffle builds ShuffleList from the rewards that allow shuffling. It then writes the shuffled entries back into AllRewards, using only the indices where the current reward has AllowShuffle set. Fixed rewards keep their index that way. But only list references change. Each MiniGameReward's transform is left alone, so whatever relies on the scene layout still sees the original arrangement.

I'll snapshot the slot transforms first. Before the write-back loop I record every reward's position and rotation into parallel lists indexed like AllRewards. Then, when a shuffled reward lands at an index, I set its position and rotation from the stored slot. I take the snapshot up front because the loop overwrites AllRewards as it goes. Reading the transforms inside the loop could pick up an already-moved object's values. Fixed slots are never reassigned, so they are not touched. A test should check that after shuffling, each shuffled reward sits at its assigned slot's original pose, and fixed rewards do not move.